Each test class for the forms repeats the same setup and teardown (start from a fresh copy of the shipped database, close the opened forms afterwards) and its own copy of a helper that reads one text row by table and number. The copies have already started to drift. One set is wanted, shared by all the test classes.

Today Form1Testleri, DersSiralaTestleri and Form3Testleri each implement IDisposable on their own. Each calls YeniVeritabani in its constructor and FormlariKapat in Dispose. The first two also keep a private Satir that runs "SELECT METIN FROM tablo WHERE NUM=?" through Sorgu. Form3Testleri has the same query under the name Metin, but it wraps the result in RTrim. I am putting Satir into the Yardim module next to Sorgu. I am also adding a MustInherit TemizBaslangic class whose protected constructor and Dispose do the database reset and form cleanup. The test classes then only write Inherits TemizBaslangic. A base class fits better than another module helper, because xUnit's per-test constructor and Dispose hooks are exactly what the classes duplicate.

Form3Testleri switches from Metin to Satir. A local variable named satir would then shadow the shared helper, because Visual Basic names ignore case, so I rename it to sonuc. The dropped RTrim still needs a look. If METIN values in SERMETIN or MULAKAT carry trailing spaces, comparing them with RichTextBox1.Text could change. The Form3 assertions on loaded text are what show whether it matters.